Keycard calls to this encoder can hang forever. The socket reads have no receive timeout, so an encoder that never answers blocks Create, Checkout and the other call indefinitely. An encoder that simply closes the connection without replying is reported as a success, even though nothing was confirmed. And when the encoder has already reset the socket, the failure cleanup itself throws, so the caller gets an exception instead of a failed response. Calls should give up after a bounded wait long enough for a card to be presented, and treat a missing reply as a failure. Failures should come back as proper responses.

Each call here opens a fresh TcpClient. It sets linger on with a zero timeout, a SendTimeout of 5000 and a ReceiveTimeout of 0, and then blocks on a single Read of the encoder's reply. A receive timeout of zero means no limit, so the thread waits until the encoder answers or drops the connection. In Create and Checkout the reply is then judged only by whether it contains "|ASFX". Any other reply counts as success, including an empty one, and the doc comments on both methods say exactly that.

Three things go wrong. First, a stuck encoder holds the request forever. Second, when the encoder closes the connection cleanly without sending anything, Read returns zero bytes, receivedData is empty, it has no "|ASFX", and Success stays true. That reports a card written or cancelled when the encoder confirmed nothing. Third, the catch block calls tcpClient.Client.Disconnect(false) unconditionally. If the encoder has reset the socket, Disconnect throws a second exception from inside the catch. That exception escapes the method, and the caller never gets the failure response the catch was meant to build.

For the wait, I set ReceiveTimeout to 60000 on all three connections, matching what the Ventaza client allows. I could copy the 5000 ms used on the send side, and the other encoder client uses that for Read and Checkout. But Create has to cover the guest presenting a card, and a minute is the limit already in use for that elsewhere. I keep one value across this file so the three methods behave alike. When the timeout expires, Read throws, and the existing catch handles it like any other failure. I rely on that catch to mark the response as failed, but that is worth confirming.

For the empty reply, I treat fbytesRead == 0 as a failure in the same branch as "|ASFX". The message then reads "Failed: command return " followed by nothing. I considered requiring a positive acknowledgement token instead. But "|ASFX" is the only reply marker this code knows, and tightening further could reject replies that work today. I also update the Create and Checkout summaries so they no longer promise that any reply counts as success. The middle method has no "|ASFX" check of this shape here. Whether it needs an equivalent empty-reply rule still needs a look.

For cleanup, I guard Disconnect with tcpClient.Connected in all three catch blocks and still call Close and Dispose unconditionally. Wrapping Disconnect in its own try/catch would also work. The Connected check is shorter and reads as intent, and I apply the same guard to the other encoder client that calls Disconnect so they stay consistent. Connected reflects the last socket operation, so after a reset the failed read should already have flipped it to false.

A test should run a small local TCP listener standing in for the encoder. It should pin down four cases: a listener that accepts and closes without writing yields Success false from Create and Checkout; a reply containing "|ASFX" still fails; a plain non-empty reply still succeeds; and a listener that resets the connection yields a returned failure response rather than a thrown exception. A listener that never answers should make the call return a failure instead of hanging. That case is slow at a minute, so it may be better to keep it out of the default run.